The Android desktop client should build cleanly now that the shared services it depends on are in place. In this part of the code, references to the Xamarin.Forms context are written as a bare `Forms`, and that name probably no longer resolves on its own. There is also dead setup code: an empty server-status method and an `async void` wrapper for setup completion. These should go, and the software-update check and its notification should keep working.

The update check calls `CheckForNewerVersion(Forms.Context)`, and `SoftwareUpdateChecked` takes `Forms.Context` to prepare the notification, while the browser intent is built from the file URL alone. With the new types being added to the `Evtetro.WMS.Desktop` namespace, the bare `Forms` probably becomes ambiguous or binds to the wrong thing. I'll spell out `Xamarin.Forms.Forms.Context` instead of adding an alias. That is explicit and matches what I'm doing in the other file that reads the action bar from the same context. The obsolete context behaves as before, so the runtime behaviour should stay the same.

`SetServerStatus` has an empty body and does nothing, so I can delete it. `OnSetupCompleted` is an `async void` shim that only awaits `OnSetupCompletedAsync`. Any exception raised there escapes to the synchronization context instead of reaching a caller. I still need to check every place that subscribes `OnSetupCompleted` or overrides it, since it was virtual. Those places should either await the async method or be dropped. Otherwise the build breaks, or the setup-completed event silently stops firing. The test I care about is that the project compiles. After that I'd confirm that an available update still produces a notification that opens the file URL, and that setup completion still runs its handler.